The analytics design-event names like "Game:Level:Quit:" and "Game:Survival:MaxScores:" are typed as string literals in many game commands. A typo in any one of them quietly splits the analytics data. The names should be defined once and shared by every call site.

Right now this quit handler builds its event strings inline. In level mode it sends "Game:Level:Quit:" plus the current level. In survival mode it sends "Game:Survival:MaxScores:" plus the interval, but only when the interval is greater than zero, and it always sends "Game:Survival:Quit". The same prefixes are repeated across the won, lost, restarted, started and game-over commands. EAnalyticsIDs already exists and already holds the interval helpers such as getSurvivalScoreIntervalChanged, so it is the natural home for the event names too. A separate constants class would be the other choice, but it would scatter analytics knowledge across two places.

I'm adding members to EAnalyticsIDs: GameLevelQuit, GameLevelStarted, GameLevelLost, GameLevelWon, GameLevelRestarted, SurvivalMaxScores, SurvivalQuit, SurvivalRestarted, SurvivalStarted and SurvivalFinished. Each must keep its trailing colon where a level number or interval gets appended, so the values reaching the analytics backend stay the same. Every site that hard-codes these strings switches over, including the string.Concat one. A test should check that each constant equals its old literal.